The name-resolver helper that the date parsers use has misleading method names. IsReservedName tests for a month name, IsSymbolName tests for a weekday name, and ParseColumnCode returns a month number. Give them names that say what they do, so the date-parsing code reads correctly.

In RuleNameHelper, IsReservedName checks monthNames and IsSymbolName checks weekdayNames. ParseColumnCode turns a month code into its month number. DueDateCalculator uses these names to decide whether strDay is a month or a weekday, and then compares date.Month with the parsed month to roll into the next year. With names like "reserved", "symbol" and "column code", that logic reads as if it were about something else. Behavior is fine; the problem is readability.

I'm renaming the methods to IsMonthName, IsWeekdayName and ParseMonth and leaving their bodies as they are. I'm not adding wrapper aliases, because the class is internal and only this project calls it. Every caller has to change at the same time: DueDateCalculator, ValidationHandler, WeekDateParser, and the shared helper in DateParserBase that calls ParseColumnCode. I should search for any other uses before building. No new test is needed, since the existing parsing tests should pass unchanged.